The pinned-on-top ordering code uses a flag named `moved` that is true when the pinned transforms already sit at the end in order, so nothing needs moving. The name says the opposite of what it means. It should be renamed to match, with no change in behaviour.

Today the block computes `first` as the index where the pinned transforms in `s_top` would begin if they ended the child list. It sets `moved` to true when `first >= 0`. It then keeps it true only while each entry's sibling index equals `first + i`. When the flag ends false, every entry is sent to the end with SetAsLastSibling, in list order, and `s_top` is cleared afterwards. So `moved` being true actually means "already at the end, skip the moves". A reader of `if (!moved)` would reasonably think the opposite.

I am renaming it to `alreadyAtEnd`. That matches the comment above, which says the move calls are skipped when the pins already end the order. I am not inverting the boolean, because the early-exit loop condition and the negative-`first` case read cleanly as they are. Flipping it would touch the logic for no gain. Nothing else refers to the local, so the change stays inside the block and behaviour is identical. A test would still check two things: an already-ordered tail causes no sibling moves, and a shuffled tail is rebuilt in list order.